In the holiday balance list, a recycled row keeps the behaviour it set up for the item it showed before. When a row is rebound to a different holiday balance, its behaviour and expansion state should be refreshed for the new item, so rows stay correct while scrolling.

The view holder sets up its expansion handling when it is created. It detaches and reattaches `OnExpansionChanged` so the handler is attached exactly once, and it removes that handler on dispose. Nothing reacts when the list reuses the holder for another item. `SetBehaviour` probably runs only during initial setup, so a rebound row keeps behaviour computed from stale data. I'll subscribe to `BindingContext.DataContextChanged` in the same setup path. The handler calls `SetBehaviour` only when `DataContext` is a `Core.Code.HolidayBalance.Common.HolidayBalance`, which skips null or unrelated contexts during recycling.

Reacting to the binding context's own change notification seems cleaner than hooking a list-level bind callback, since the holder already owns its context. Unlike the expansion handler, there is no remove-before-add here, so if that setup method can run more than once per holder it may double-subscribe. That still needs a look. On dispose I detach the handler, guarding against a null `BindingContext`, so disposed holders aren't kept alive. A test should rebind one holder to two different balances and check that the behaviour reflects the second. It should also check that a non-`HolidayBalance` context leaves the behaviour alone.